The duplicate-name dialog currently shows the conflicting name on one line and the explanation on a separate line. This reads awkwardly and wastes space. Show the name and the message together as one sentence. For tabs, the name should sit inside the tab message text.

Today the DuplicateNameDialog constructor calls AddLabel twice. The first label holds the bare name. The second holds either Resources.DuplicateNameDialog_TabMessage or Resources.DuplicateNameDialog_Message, depending on isTab. The user gets a name with no context, followed by a sentence that never mentions it. I want a single label. In the tab case I format the name into DuplicateNameDialog_TabMessage with string.Format, so that resource probably needs a {0} placeholder. I still have to check that, and any translations of it, because a missing placeholder silently drops the name and a malformed brace throws. In the non-tab case I prefix the name and a colon to DuplicateNameDialog_Message, so that resource text stays usable as it is.

I am keeping the dialog size at 340 by 160 and leaving the Overwrite and Skip button texts alone. A test should check that the single label contains the name in both modes. It should also check that string.Format succeeds for a tab name that contains braces. That works because the name is an argument and not part of the format string.